On Mono, ticking the delete checkbox on a row of the cart list garbles the grid. With three items in the cart, if I tick "delete" on the second row and then move to another row, the grid does not settle to the two remaining items. Rows shift or end up out of step with what is in the cart. On Windows the same steps work: the ticked row stays until I leave it, then it disappears cleanly. The cart should behave the same on both platforms, because a shifted grid risks acting on the wrong item.

The cart list is a DataGridView bound to a view that filters out rows marked for deletion. On Windows, editing a cell of a bound row first calls BeginEdit on the row, which is an IEditableObject. The new checkbox value then stays pending until the user leaves the row, and the row drops out of the filter only after the commit finishes. Mono's DataGridView apparently never starts that row edit. The ticked value is written straight to the underlying row, the row falls out of the filter while the grid is still committing and changing the current cell, and the grid's row indices slide. That explains the shifted rows.

I could handle this after the fact, for example by reloading the grid when the delete column changes, or by deferring the filter refresh. Both would spread platform hacks into the cart logic. The cleaner fix is to give Mono the behaviour Windows already has. In the grid subclass's OnCellBeginEdit, after the base call, if the runtime is Mono (Type.GetType("Mono.Runtime") is not null), the edit was not cancelled, and the DataBoundItem is an IEditableObject, I call BeginEdit on it. Windows stays untouched, so there is no double BeginEdit. Unbound rows and cancelled edits are skipped. I still need to confirm that leaving the row ends the edit on Mono, probably through the binding's normal row-change handling.

The test builds a cart with three items and opens it in the grid. It waits for SearchManager to go idle, pumping Application.DoEvents with a 30-second cap, because background requests also touch the rows. It then ticks Column_Delete on the middle row through the editing-cell interface, marks the cell dirty, moves the current cell to row 0 and waits again. Exactly two rows must remain. I am also adding temporary console dumps of the grid rows to two existing row-count tests to see what Mono does there.